When a VSS snapshot is cancelled or fails partway, the backup code keeps polling the async status and never exits. Even if it did exit, it would report success. The snapshot wait should stop on any non-pending status and report success only when the snapshot actually finished.

Right now, after `DoSnapshotSet` hands back `asyncObj`, `hr` starts at 0 and the loop runs until `hr` equals `VSS_S_ASYNC_FINISHED`. So a cancelled status, or any error code, keeps the loop polling every 500 ms with no way out. Even when the loop does end, `isSuccess` is set to true without condition. The fix is to turn the condition around: seed `hr` with `VSS_S_ASYNC_PENDING` so the first pass still enters the loop, and keep polling only while the status is pending. Any other value then exits, whether it is finished, cancelled or a failure HRESULT.

I pick a "while pending" condition over adding more exit checks because it covers every status I don't know about. After the loop, `isSuccess` becomes `hr == VSS_S_ASYNC_FINISHED`. The pause loop inside should behave the same, since it only gates polling and progress. The `(int)` cast suggests the constants are declared as a different type, so I'll make sure the comparisons still compile. A test should pin down three cases: a mocked status of cancelled or an error code ends the wait with `isSuccess` false, finished yields true, and pending keeps polling.